The status catalog entity in VOfficeProject only exposes an Id and a status code (MaTrangThai). Screens and reports need a human-readable status name and a free-text note for each status. Those columns exist, or are wanted, in the underlying status table, but the data layer cannot read or write them. Please make the status name and note available on the status entity so they load from and save to the database like the existing fields.

The tblDMTrangThai class is a LINQ to SQL entity. Today it maps only Id and MaTrangThai. Each one has a private backing field, a pair of partial Changing/Changed hooks in the extensibility region, and a property tagged with ColumnAttribute. Each setter compares against the current value, calls the Changing hook, calls SendPropertyChanging, assigns the field, raises SendPropertyChanged with the property name, and then calls the Changed hook. Any column not declared this way is simply ignored by the DataContext. That is why the status name and note never reach the application.

I'll add two columns the same way: TenTrangThai as NVarChar(256) and GhiChu as NVarChar(500). Both are nullable strings, so I won't set CanBeNull=false. I'll follow the existing pattern exactly, with backing fields, partial method declarations, and the same setter sequence. That keeps change tracking and INotifyPropertyChanging/Changed behaviour the same as for MaTrangThai. I could expose them through a separate view or a partial-class wrapper instead, but then they wouldn't take part in inserts and updates. I also shouldn't hand-edit logic outside the designer conventions. If there is a .dbml file, it probably needs the same columns so regeneration doesn't drop them. The database table also still needs a check that it really has these columns with matching lengths.

A test should load a status row and confirm both values come through. It should change each property and check that SubmitChanges persists it. It should also confirm that setting an unchanged value raises no PropertyChanged event, and that null round-trips.